In the signal-to-noise parameter set, the signal type is meant to accept only two values: the combined absolute-signal, area and height flags, or height alone. The allowed choices and the restriction are attached only after the initial value and default have been assigned, so the starting value probably never passes through that check. The restriction should be in force before any value is assigned.

Right now the constructor creates the EnumParameter<ResultAttribute> for KeySignalType, registers it, and then assigns Value and DefaultValue to AbsSignalText | AreaText | HeightText. It also sets DisplayName. Only after that does it turn on RestrictValueToChoices and attach ValueChoices. If the parameter checks values against the choices when Value is assigned, which is probably how it works, the initial assignment skips the check. The comment already says other combinations are rejected because of the restriction, but at construction time the order undercuts that.

The fix is to set RestrictValueToChoices and ValueChoices first, then assign Value and DefaultValue, and note in the comment that the order matters. The DisplayName formatting stays as it is. The default equals the first choice, so it passes the restriction. I still need to check two things in EnumParameter. First, whether turning the restriction on while the choice list is still empty checks the parameter's initial value. Second, whether DefaultValue is validated too. Setting the restriction before the choices could matter there. A test should build the parameter set and confirm four things: the value and default are the combined flags, the choices are exactly the two entries, height alone is accepted, and a different combination such as AreaText alone is rejected.